The view code still calls helpers like GemBoxExcelHelper through the Beldevo.Year_2017_Rep.Unity namespace, even though the shared utilities now live under IxvoLia. These stale references need to point at the shared library so the views build against it and the old copies can be retired.

When mappingRules is null, this sheet-processing code reads the mapping workbook once. It builds the path from AppDomain.CurrentDomain.BaseDirectory and FileData/{0}/Fxb/setting_fxbdb.xls, with UserContext.Instance.CurrentYear filling the year, and exports sheet 0 through Beldevo.Year_2017_Rep.Unity.GemBoxExcelHelper. The same shift is happening across the views. Helpers, models, JTableLib types and configuration that sit under Beldevo.Year_2017_Rep are being requalified to their IxvoLia counterparts. The one exception is ModelXxlbdmInfo, which goes to Beldevo.Model._2015, so I should not assume every model moves to IxvoLia.

The fix is to change only the namespace qualifier on ExportToDatatable. I keep the fully qualified call rather than adding a using directive. That keeps the edit small and avoids ambiguity with another GemBoxExcelHelper, if a second one is still reachable. I still need to check that IxvoLia.Unity.GemBoxExcelHelper has a matching ExportToDatatable(string, int) that returns something assignable to mappingRules. The path, the year and the read-once caching stay as they are. A test should confirm that the first call still loads the current year's setting_fxbdb.xls and that later sheets reuse the cached table.